If the portable-entries file can't be read at the moment, for example because it is briefly locked, the store treats it as empty. That empty list is cached and a later save writes over the real file, so the user's entries are lost. A temporary read failure should never wipe saved data.

Right now the load path catches every exception around reading and deserializing the file. In each case it sets _cache to a new empty list and returns it. So an IO error such as a sharing violation looks the same as corrupt JSON. The empty cache sticks, and the next Save serializes it over the file on disk. A corrupt file falling back to empty is acceptable, because that content can't be recovered anyway. A file that merely can't be opened right now is different.

I'll split the catch. A JsonException still caches an empty list. Any other exception returns a fresh empty list without touching _cache, so the next Load tries the read again. Save also needs a guard: if _cache is still null, it returns without writing, so it never overwrites a file it couldn't read.

The callers that mutate the result and then Save probably need a look. Changes made to an uncached list would be dropped. That is better than clobbering the file, but it is worth checking.

Tests should cover three things. A locked file leaves its contents unchanged after Save. A later Load picks up the real entries. Malformed JSON still yields an empty list.